The space clean-up test for ReplaceWild should check one thing: that every run of two or more spaces collapses to a single space and counts once. Today it also exercises the trailing-space pass, and all its runs sit in the first paragraph, so a failure is hard to place. I want it focused on multiple spaces, covering more than one paragraph, and building against the current style types.

Right now ReplaceWildCollapsesEachRunOfSpacesOnce writes "a   b  c  " and "d", runs ReplaceWild(" {2,}", " "), then a second pass, ReplaceWild(" +^13", "^p"), and asserts (3, 1, "a b c\rd\r"). Its three runs are all in the first line, one of them trailing, and the trailing pass then strips the space left before the paragraph mark. So the test mixes two behaviours, and it never shows that a run in a later paragraph is found. A failure in the paragraph-mark handling would fail the multiple-spaces test too.

I am dropping the trailing pass and its count and rewriting the input as "a   b  c" and "d  e". That gives two runs in the first paragraph and one in the second, so the count stays 3 and the expected text becomes "a b c\rd e\r". Leaving out the trailing spaces keeps the result free of paragraph-mark rules. The runs of three and of two spaces still show that each run counts once, whatever its length. The comment loses its remark about the trailing pass, which may deserve its own test later. I am also adding a using for TorvoTor.PerfectIt.DataTypes.Styles, probably so that StyleCache.Empty or a related type resolves. I still need to confirm what that namespace supplies.